The edit tests build parts of the main scene themselves before they exercise the code. They touch the unique-id labels on the setting's pitch cards, the bench pages and the replace-list prefab. They assign the combo line group prefab, create the coach cards' grid, and set the transition holders' openUI arrays. This setup really describes how the scene and its prefabs are laid out, not what any test checks. It is duplicated, easy to drift from other tests, and hides what each test asserts. The scene should arrive fully prepared when the start loads the main level, and the tests should only act and assert.

Right now several tests in EditTests prepare scene content inline. OpenSetting loops over the eleven editSettingCharacterPrefab cards and over the current, next and back pages of Edit.newBottomPlayers, calling GetComponent<labelReplaceScript> on each playerUniqueID so the labels exist when the code fills them. The replace-list test does the same on the editPlayerReplaceListPrefab resource. The combo-line test assigns Edit.comboLineGroupParentPrefab. CoachGrid creates a grid with UIGrid and UICenterOnChild under leagueCenterCardPanel. The static Ready helper sets openUI on a transitionInfos: empty before playerDelete, and one slot before awakeEffectInit.

None of this is behaviour under test. It is the shape of the scene and its prefabs, and it only sits in the tests because the start's scene construction does not cover the edit part yet. The consequence is fragile ordering. If a test skips OpenSetting, or another test reaches the replace list first, the labels are missing. The comments in the tests already say "as the scene holds it", which admits this belongs with the scene build.

I'll put it where the match scene's content already goes: a Boot partial holding EditScene(mainPanel). The load callback already runs MatchScene when name == Levels[1], and EditScene is called in that same case. It finds editControlScript on gameController and does the label touches through the editPanel path. For the bench it goes through the Prefab helper and assigns edit.newBottomPlayers from it. That probably matters because the tests previously reached Edit.newBottomPlayers as something already set; building it in the boot makes the field and its labels one step. It also sets comboLineGroupParentPrefab, creates the coach grid, and sets editAwakeEffectPanel's openUI to a one-element array. I could have kept a shared fixture helper in the test class instead, but that still makes every test remember to call it. It also keeps the lie that the scene lacks these pieces.

The delete step's Ready call set an empty openUI on editPlayerNewDetailPanel. The boot does not set that one. I'll drop the call and rely on whatever the scene build already leaves there. That needs a look: if openUI ends up null rather than empty there, playerDelete may fail, and the boot would then need to set it too.

CoachGrid stays, because tests still need a handle on the grid. It becomes a plain Find of ".../leagueCenterCardPanel/grid". The comment about a blank grid matching every probed card still applies, since the grid that exists now is the boot's. One thing to watch: a second grid must not be created anywhere else, or Find returns whichever comes first. Ready has no callers left once the setup moves, so it goes. OpenSetting shrinks to the tab and setting buttons, and its comment drops the label remark.

The existing tests are the check. These cover the setting and replace list filling unique-id labels, player 303 getting one combo line to each neighbour, the coach list finding only real cards, deletion sending player_unique_ids 317, and awakening sending 302/317. All of them should pass unchanged with no scene setup of their own. Any one run alone should also pass, which shows the setup no longer depends on test order.